The wall-amount check class's grid position properties (GridPosX, GridPosY) no longer agree with the tuple element names that the printing interface declares. That blocks the build, and with it the wall-amount print outputs and their new tests. Align the two so the project compiles again.

The class explicitly implements WallamountCalc.Printing.PrintingInterface<JDTFile>. Its GridPosX and GridPosY implementations are typed as List<(float Pos, string Name)> and simply forward to the class's own GridPosX and GridPosY members. C# requires an explicit implementation's tuple element names to match the interface member's, so a mismatch there is a compile error, not a warning. The interface now probably names the elements value and text. I should confirm that in the interface before editing.

The smallest fix is to rename the elements in these two implementation signatures to value and text. Renaming them in the interface back to Pos and Name would also compile, but it would work against whatever the printing side now expects. The backing members can keep their own element names: tuples that differ only in element names convert by identity, so the forwarding expression still compiles. No caller that reads the elements through the interface type has to change, since such accesses already use the interface's names. A build is the first check. After that, the printing tests that drive each output through this interface should run cleanly.